Comparing two drive identification records can hang: if one thread compares record A with B while another compares B with A, each holds the lock the other needs and both stall forever. Comparisons in either direction should run concurrently without ever deadlocking.

Right now Compare locks this record's Infos dictionary first and then the other record's Infos. The order therefore depends on which record is the receiver. Two threads running A.Compare(B) and B.Compare(A) can each take their first lock and then wait forever on the second. The existing comment already admits this. I could impose a global order on the two dictionaries, for instance by hash code or by some identity field. That is fiddly because hash codes can collide, and the records have no stable ordering key I can rely on. So I'll add a single static lock object that is taken before the per-record locks. Once every Compare call holds it first, two nested acquisitions can never interleave.

The cost is that all comparisons are serialized, which seems acceptable for this workload. The inner locks stay, because other code probably still mutates Infos under lock (Infos) alone. Any other place that takes two records' locks still needs a look, since it should also go through the shared lock. Comparing a record with itself re-enters the same monitor, which is fine. A test should start many threads doing A.Compare(B) and B.Compare(A) at the same time and assert that they all finish within a timeout.